Several test classes reach into the combat scene's private symbolString field to learn which QTE symbols to press. Each does this in its own way: some read it by raw reflection inline, and one class keeps a private helper. Tests should share a single way of reading the shown symbols, so that a change to that field needs fixing in only one place.

Today CombatTests casts Get(c, "symbolString") to a string in three places: PressSymbols, the guided-fight check that expects "25", and the loop that clicks the first symbol four times. ArenaTests builds its own GetField call with Instance | NonPublic flags. AdventureTests has a private static Symbols helper that does the same reflection and returns "" when the field is null. That makes three copies of the same lookup. The AdventureTests helper is already the best of them, so I'm moving it up into the GameTest base class as a protected static. That's better than rewriting every caller on top of Get. It also drops the now-unused System.Reflection using in AdventureTests.

The main edge case is the null fallback. Before, CombatTests would throw on a null symbolString when it iterated the string or indexed [0]. Now foreach over an empty string just does nothing, and Symbols(c)[0] still throws an index error. The tests that exist should keep passing: the assertion that the string equals "25" and the crystal count of 4 after four clicks pin the behaviour down.